Under Mono, an exception thrown in an event handler on the console's UI thread ends the program instead of being logged. When the loop is re-entered after an error in the message loop itself, the core window is shown again and takes the focus. Errors should be logged, the console should keep running, and the focus should stay where it is.

Today Main calls Application.Run(core) inside a loop that runs while core is not disposed. Any exception that escapes Run is passed to VarAC.log_window_error, and then Run(core) is called again. That has three effects. Handler errors are not routed through Application.ThreadException, so Mono can end the program on them. Each restart also shows the core form again, which takes the focus from the console. The catch also runs no matter what state the console is in.

My plan is to subscribe log_window_error to Application.ThreadException. I will run the loop through an ApplicationContext that wraps core. After a caught error I will restart with a bare ApplicationContext, so nothing is re-shown. Because that bare context has no main form, closing core no longer ends the loop by itself. Exit has to go through Application.Exit, so I still need to check that the exit paths call it.

I will also filter the catch to `dashboard_map?.IsDisposed == false`, so an error after the console is gone propagates instead of looping. A test should check two things: a key that is pre-processed after a message box closes gets logged without refocusing core, and Application.Exit ends Main.